Several helper methods in the business layer store a result in a local variable only to return it on the next line. This adds noise and trips static-analysis "unnecessary temporary" warnings. The goal is to return expressions directly wherever the variable serves no other purpose, with no change in behaviour.

In this configuration helper class, the method that splits a camel-case string builds a Regex, assigns the result of regex.Replace to a local named value, and returns it. StringToImage decodes a string into a MemoryStream, calls Image.FromStream into a local named image, and returns that. Neither local is read again or used for debugging, so I can return the call directly. Inlining changes nothing about evaluation order or exceptions: Replace and FromStream still run once, at the same point. The Regex construction, the lambda that lowercases short matches, and the stream handling all stay as they are.

The same pattern shows up elsewhere in the business layer: the resize helpers in the contract, accounting and utilities classes, and the company lookups such as GetNomeEmpresa and GetNifEmpresa. I'm cleaning those up at the same time so the style stays consistent. I'm not touching the SQL, the stream lifetime or the try/catch blocks, because that would widen the scope. Existing tests for the camel-case splitting and the image round-trip should still pass unchanged.